The netstat monitoring service pulls every label and log line from a shared string table whose entry names are unclear: things like numbered constant groups and arbitrary two-word identifiers. Nobody can tell from the code what text a TCP state, process name, interface label or log message shows without looking it up. That makes the service hard to review and easy to break. I want the service's user-visible strings to be named for what they mean and kept with the service. What users see in the connection list and the logs should not change.

Today the service reads every piece of text except the IPv6 loopback key from members of `ST`. The interface map for wildcard addresses uses `ST.N59Constants.Wildcard`, `ST.N60Constants.IPv6Wildcard` and `ST.N168Constants.IPv6WildcardBracketed`, with `ST._Iface_Illuminate` and `ST._Iface_Null` as labels. Pids 0 and 4 are named through `ST.N58Constants` and `ST.N57Constants`. Protocol strings come from `N64`, `N65`, `N68` and `N69`. The TCP state switch maps 1 through 12 onto `N15` to `N26`, and log calls use names like `_Iris_Enlight_1` and `_Quasar_Flux`.

The state switch shows the problem best. States 7 and 9 both point at a member called `Close`, under different groups. States 3 and 4 both point at `Syn`. From the code alone I can't tell whether the distinct MIB states get distinct text. A reader has to trust the lookup table.

I'll give the service its own small static class of constants whose names say what they are. That means `ProtocolTcp`, `Ipv4Any`, `StateFinWait2`, `IdleProcessName`, `LogPollFailed` and so on, with each call site pointing at the matching one. The numeric mapping then reads directly: 1 is CLOSED, 2 LISTENING, 3 SYN_SENT, 4 SYN_RECEIVED, 5 ESTABLISHED, 6 FIN_WAIT_1, 7 FIN_WAIT_2, 8 CLOSE_WAIT, 9 CLOSING, 10 LAST_ACK, 11 TIME_WAIT, 12 DELETE_TCB. Anything else still falls back to the number. I could rename the members inside `ST` instead, but that table is shared, and renaming there spreads the churn into unrelated code. A per-service class keeps the text next to its only consumer. I'll leave `AppStrings.Common.IPv6Loopback` where it is, since it lives in the common app strings rather than `ST`. The interface map keeps the same key/label pairing it has now: the IPv4 and IPv6 wildcards map to one label, and the loopback and bracketed wildcard map to the other.

Some values feed logic, not just display, so I have to be careful with them. The ETW path compares `evt.Protocol` against the TCP constant to choose between the TCP and UDP names. The new constant must therefore equal whatever string the event monitor produces, and I need to check that on the ETW side. The geo lookup and DNS tracking skip remote addresses equal to `0.0.0.0` or `::`. Both UDP table readers fill `RemoteAddr` with the IPv6 wildcard, so those rows must keep matching the skip filter. The wildcard constants have to be the exact literal forms. The ETW entry's state and the two warn fragments also stay literal: the fragments are concatenated around `ex.Message`, so the leading and trailing spacing matters.

After the swap I need to search for remaining references to the `ST` members this service used. The wildcard and protocol entries may well be used elsewhere and must stay. Members used only here can probably go, but that needs a look rather than an assumption.

A test should fix the state mapping for every value from 1 to 12, plus an out-of-range value returning its number. It should also cover the names for pids 0 and 4, and the four protocol strings. I'd add a check that the interface map contains the wildcard keys with their labels, and that entries whose remote address is `0.0.0.0` or `::` never reach the geo lookup.